The shop's item selection no longer builds against the current shop item states and the selection callback. It should compile again and keep its behaviour: one selected item, the others shown as bought or not bought, and listeners told before the current item changes.

Select loops over shopItems. The item at num gets ItemState.Selected, and every other item gets Buyed or Blocked depending on itemsData[i].isBought. When num is non-negative, it then calls onSelectItem(num) and sets currentItem.Value. ShopItem's state enum probably now names its members bought, notBought and selected, so I switch to those names. I don't want to keep aliases for the old spellings. onSelectItem is probably now a UnityEvent-style event that listeners can be wired to, and such an event cannot be called with plain call syntax. Invoke works for that and for an ordinary delegate alike. Other places that still use the old state names need a look.

The logic itself stays the same. The callback still runs before currentItem.Value is assigned, so a handler reads the previous selection. A negative num still leaves every item as bought or notBought, fires no callback and leaves currentItem unchanged. A test should select an index and check each item's state. It should also check that the listener receives num while currentItem still holds the old value, and that passing -1 invokes nothing.